When a client posts several files in one multipart request to the document attachment endpoint (api/dms/attachment), only one of them probably ends up stored under the document. Every file sent should be kept as its own attachment of that document, listed in the document's attachment record and saved byte for byte. This matters even when the files share a form field and a file name, as scanners and clients often send them that way. Today the extra scans are silently lost.

The current test only ever posts one file. It reads the single AttachmentId from the response and checks that the bytes under that id's folder as scan.png match what was sent. That passes even if the endpoint reads just the first uploaded file and ignores the rest, which is probably what the handler does now. A multi-file request is never exercised, so that gap goes unnoticed.

I want the endpoint to loop over every file in the request, giving each its own attachment entry and storage folder. Both test files share the "file" field and the scan.png name, so storage has to be keyed by attachment id, never by file name, or the second file would overwrite the first. Since the response carries a single AttachmentId, the test cannot learn every id from it. Instead it reads the document's document.json and its "attachments" array. The handler and whatever writes that metadata still need a look to confirm that each attachment appears there with its AttachmentId. I keep the checks that AttachmentGuid is a non-empty guid and that PackageId is positive, so the response shape still holds.

The test helper takes any number of byte arrays and adds each one to the multipart body with an image/png content type. The test sends two 70000-byte files whose contents differ, so swapped or duplicated storage would show up. It compares the list of stored files to the sent files in order. That pins down that both are kept, that the bytes are exact, and that the attachment list follows upload order.